In the newsletter module, starting mail shipping for the active project does nothing. InitializeMailShipping is empty, so no recipient ever gets the newsletter and the protocol pane stays blank. Shipping should send the project's subject and edited content to all of the project's recipients, and the protocol pane should show the run.

InitializeMailShipping has an empty body, so the shipping step is a no-op. LoadProjects prefetches only each project's NewsletterGroup, because SelectControl needs it. The recipients are never loaded. I want the protocol pane to take the active project and its recipients through Init and then call SendMailsAsync with the recipients, the project's Subject and its NewsContent. The content is whatever the e-mail pane edits. For that to work, NewsletterRecipient has to be in the prefetch path. Otherwise the collection is probably empty or lazily unavailable with the adapter pattern, and SendIsFinished, which also reads the recipients, would see nothing.

Prefetching in LoadProjects is better than fetching recipients separately at send time, because all projects come from that one fetch and other consumers share it. The cost is loading recipients for every project, which I accept. Sending stays async inside the pane so the UI doesn't block. Two edge cases still need a look: _ActiveProject being null when shipping starts, and a project with no recipients. A test should check that after LoadProjects each project exposes its recipients, and that shipping passes exactly those recipients with the project's subject and content.